The videos menu entry starts hidden and never becomes visible, because nothing updates its visibility. Nothing in it starts the video catalogue or the manager that decides when the entry should appear, either. The entry should show whenever the videos manager says it should, so users can reach the videos screen.

Today SWKVideosMenuItem creates its ListItem button in Init and reports clicks to the videos manager before the menu action runs. But IMenuItem.Update is empty, so the button keeps its hidden starting state forever. Nothing in Init sets up SWKVideosProvider or SWKVideosManager, so the entry depends on some other code initializing them first. Whether anything does still needs a look. My plan is for Init to initialize both singletons itself, before building the button. The provider gets the Vimeo access token, and the manager gets the config URL and the SWKMovies store ID from StoreStrings. Then Update sets the button active from SWKVideosManager.Instance.ShouldShowMenuItem() every tick. That keeps the visibility decision in the manager instead of copying its rules into the menu.

The token and config location sit as constants in this class for now. The token is a stub that needs the real value configured before shipping. I drop the Evrerel.Sky.ViewController.Video using, which this file probably no longer needs. Tests should start from fresh singletons. They should pin that the catalogue loads, that the free-video count and price come out right, and that an unpaid purchase changes nothing.